The test that checks the currency bar after buying a core booster pack builds its own StorePanel and StoreTile out of bare GameObjects and calls the tile's purchase method directly. That skips the real Store menu: how it opens, how its tiles are initialized, and how the buy buttons are wired. A broken store screen or buy button would still pass. The test should go through the store the way a player does, opening the Store menu and pressing the gold and mythril buy buttons, and it should fail if the client logs any errors.

Right now the test makes a StorePanel, gives it a hand-made ErrorText and ErrorTextAnimator, and calls StoreActionHandlerCollection.StaticInitialize itself. It then creates a StoreTile, sets a Title Text on it, and calls Initialize with the display entry whose ItemLinkGuid is 0x0f92d7f7c70b252c. After that it calls tile.Buy(Currency.Gold) and tile.Buy(Currency.Mythril). This copies what StorePanel.DeferredInitialize probably does rather than running it, so the test proves the purchase logic and the counters but not the store as a player reaches it. It also needs the UnityEngine.UI import only to build those Text components.

I plan to open the store through MainMenu2.Instance.StoreMenuClick(). Then I use Engine.RunUntil until StorePanel.Instance exists and has a child StoreTile whose StoreDisplayData.ItemLinkGuid matches that same GUID, and I assert that the wait succeeds. The null-conditional on StorePanel.Instance covers the frames before the panel appears. Waiting on the tile, not just the panel, is needed because the tiles are probably built deferred. Purchases then go through tile.BuyGoldButton.Instance.Click() and tile.BuyMythrilButton.Instance.Click(), which exercises the button wiring. Once nothing builds a Text, the UnityEngine.UI using can go.

The existing assertions stay: gold drops by 100 and boosters rise by one after the gold buy. After the mythril buy, the premium counter reads 90 and boosters are up by two. I also add StandAloneClient.AssertNoErrors() at the end, so errors raised while opening the menu or handling a click fail the test even when the counters look right. One thing still needs a look: whether the main menu is in a state where StoreMenuClick is allowed at that point in the test.